Generated repositories need to save a single entity from outside the repository class, and to react once an entity and its children are fully persisted. Today the insert and update of one entity are protected, and nothing lets a subclass act at the end of a save: the only hooks run before the insert or update. Generated code also needs a shared way to say whether the common save parameters are being added for an insert or for an update (the update also carries the Id), either as a typed value or as a plain number. Saving an entity list should be overridable as well.

The generic repository now exposes `Insert(T)` and `Update(T)` only as protected virtuals, and `Save(EntityList<T>)` is not virtual. Insert runs `OnBeforeInsert`, executes `InsertProc`, updates the children's references, inserts the children and clears `IsDirty`. Update does the same with `UpdateProc`. The only extension points sit before the write, so a subclass that wants to act after the entity and its children are persisted has to override Insert or Update and call base. I'd rather give it a proper hook. I'll add `OnEntityInserted` and `OnEntityUpdated` as empty virtuals. They run as the very last step, after `IsDirty` is reset, so a handler sees the final id and a clean entity.

I'll make Insert and Update public virtual, so callers can persist one entity directly, and make `Save(EntityList<T>)` virtual. Changing the access modifier breaks existing overrides, because C# requires an override to keep the same accessibility. Every `protected override` of Insert or Update must become `public override`. The test repository for RecipientOwner is one of these, and I still need to search the rest of the project for others.

For the mode, the new `OperationModeEnum` (Insert = 0, Update = 1) exists, and the entity base now carries `INSERT_MODE` and `UPDATE_MODE`. Generated repository code probably wants the same thing scoped to the repository. I'll nest a sealed `OperationMode` class with two static instances and matching int constants built from the enum, so the numbers are the same wherever they are read. The private constructor keeps it to those two values.

Tests should check that `OnEntityUpdated` fires once, after the children are updated and with `IsDirty` false, and the same for `OnEntityInserted`. They should also check that the mode constants equal the enum values.